On non-Windows systems the HTML editor never tries to start WebView2, so its fallback view never appears and the editor stays an empty native control. The fallback should show off Windows too, so users on those platforms still get a usable editor.

Today CreateNativeControlCore in HtmlEditor returns straight to the base implementation when OperatingSystem.IsWindows() is false. Nothing else in that method runs, and that includes StartAsync. On Windows, StartAsync presumably runs after the child window is made through CreateWindowEx. It starts the WebView2 controller, and when that fails it probably switches to the fallback. Off Windows that path is never reached, so the fallback never appears.

I don't want a separate non-Windows code path. I'll keep the early return and, before it, post an Async Sub to Dispatcher.UIThread that awaits StartAsync. With no child window, WebView2 fails to start and the existing fallback handling takes over. Posting the call rather than running it inline keeps control creation synchronous and lets the base handle be returned first.

Two things still need checking. StartAsync must cope with _hwnd being unset on this path. It must also surface its failure through the fallback and not throw out of the async void lambda. A test should check that on a non-Windows run the editor ends up showing the fallback.